The sizing manager in the presentations' common controls does not compile against the current API. It refers to sizing modes called Attribute, Visibility and Auto, which the AttributeSizingMode enum no longer offers; the modes now available are Undefined, Equal, Scaled, RangeDefined and LayerDefined. It also names ControlComboBox without qualification, which resolves ambiguously. The presentation controls that use this manager are being moved to the same names, so this file has to follow. Behaviour must stay the same: range-defined and layer-defined choices should still map to the matching combo entries, and the size dialog should still open in its neutral mode.

Today the manager works in two ways, chosen by Settings.UseAttributeSizingMode. In assigner mode it builds a ControlComboBox and a SizeAssignerControl. In button mode it fills cbSizeOptions with SizingOptionsComboBoxEntry items of type RangeDefined or LayerDefined. Throughout, it talks in old enum names. AttributeSizingMode.Attribute stands for the range-defined case, Visibility for the layer-defined case, and Auto is the mode the size dialog opens in when autoSetSizingMode is set. None of these names exist in the enum the callers now use. The callers pass arrays built from Equal, Scaled, RangeDefined and LayerDefined into _sizingManager.Init, so the file fails to build. The bare ControlComboBox reference is also ambiguous, probably because another type with that name is reachable through the usings.

The fix is a mapping, not new logic. I can read the right mapping from the code itself. The entry added when Attribute is available is OptionType.RangeDefined. The entry added for Visibility is OptionType.LayerDefined. The comment on SizingInfo already says a LayerDefined selection yields Visibility and everything else yields Attribute. So Attribute becomes RangeDefined and Visibility becomes LayerDefined. After that, the enum names and the combo entry names line up, which makes the code easier to read. For Auto, the neutral member is Undefined. I take that to mean the SizeAssigner decides the mode from the sizes it is given. I'll note that in the comment, but I still need to check how Init treats Undefined in the size assigner, since that is probably where the old Auto behaviour lived. For the combo box, I'll spell out SymeLor.GeoMarketing.Gui.CommonControls.ControlComboBox in full, both in the field and in the constructor call. Trimming usings could break other references in the file, and full qualification does not have that risk.

I could also map Attribute to Scaled, since "attribute-scaled" sounds close. But the button-mode path only ever offers RangeDefined and LayerDefined entries, and selecting RangeDefined has to round-trip. If I read Attribute as Scaled, SizingInfo would return Scaled when the RangeDefined entry is selected, and the enum name would no longer match the combo entry it came from.

Several edge cases need to keep their current behaviour. If RangeDefined is missing from availableModes, no entry of that type is added. The final select call then finds nothing, and since Items.Clear ran first, nothing stays selected. SizingInfo then returns RangeDefined with zeros, just as it returned Attribute before. Any incoming mode other than LayerDefined, including Equal, Scaled and Undefined, still selects the RangeDefined entry. In the handlers that set sizeAssignerControl.SizingMode, the branch that used to set Attribute now sets RangeDefined. I'll update the doc comment above them so it describes the same behaviour under the new name. The static dialog helper that passes fromSize as both the equal size and the scale start also switches from Auto to Undefined.

Outside this file, the presentation controls are already moving to the new names, including LayerType.Point, Line and Polygon, RangeCalcMode.Natural and the relocated RangeGridControl. Those should agree with this file. I still need to check any remaining references to the old sizing names in the SizeAssigner, in SizingOptionsComboBoxEntry, and in whatever reads persisted sizing info. A stored Attribute or Visibility value may need a look if it is serialised by name.

A test should check several things. The project must build. In button mode, selecting the LayerDefined entry must yield LayerDefined, and selecting RangeDefined or nothing must yield RangeDefined, with zeros in both cases. Init with a LayerDefined mode must select the LayerDefined entry, and any other mode must select RangeDefined. With autoSetSizingMode, the dialog must receive Undefined. In assigner mode, the mode-setting path must leave the control in RangeDefined.